The documents' states monitor and its server-side query do not work when the server runs on PostgreSQL. The expiry filtering compares a timestamp difference with a plain number. PostgreSQL yields an interval for that difference, so the query fails or misbehaves. The "limit exceeded" flag is also bound as a boolean where a number is expected. The monitor should list and count documents on PostgreSQL the same way it already does on Oracle and the other engines.

The query text builds two constants that the time-limit conditions compare against. One is a zero for "days elapsed". The other is the hour limit bound from :ExpLTE. On Oracle they are NUMTODSINTERVAL expressions, because subtracting timestamps there gives an interval. Every other engine gets a bare 0 and a bare :ExpLTE. PostgreSQL behaves like Oracle here: timestamp minus timestamp is an interval, and comparing an interval with an integer is an error. So PostgreSQL needs its own branch, with INTERVAL '0 day' for the zero and :ExpLTE * INTERVAL '1 hour' for the limit. Multiplying keeps the parameter a plain number, so the ExpLTE binding stays the same. I keep the existing ternary form and nest the PostgreSQL case instead of restructuring. I update the comment to name both engines.

Separately, ISLIMITEXC is bound as a bool from RIStatus == -1. That probably compares against an integer column or expression in the SQL. PostgreSQL is strict about boolean versus integer, so I bind 1 or 0 instead. I should check that the other engines' SQL for that condition still accepts a 1/0 value. A test should run the monitor against PostgreSQL with documents entered recently and limits in hours set. It should assert that the tree counts and the grid rows come back for the picked node, which exercises both the interval comparisons and the limit flag.